The HQ raid slot fingerprint currently keys on product quality. HQ raids should instead key on the per-unit monetary value of the stored product. The hold-room snapshot and the raid slot read should agree, so a planned HQ take matches what the seizure reads back.

Today the HQ slot reader builds "id|packaging|units|quality=..." from the product's Quality. The raid world's HQ planning does not compute its own fingerprint. It calls TryReadRaidSlot and throws "HQ slot unreadable." if the read fails. The goal is to key on unit price instead. I'll add a MonetaryValue helper on the storage boundary that reads the ProductDefinition Price, falling back to 0. Both the slot snapshot and the raid read will use it. The snapshot record gains an optional MonetaryValue defaulting to 0, so existing constructors stay valid. The planner will build the fingerprint from slot.MonetaryValue with the same "R" invariant formatting. That formatting matters: a culture-dependent float string would break equality with the read-back.

I need to update the existing SyndicateHq test, where the fingerprint expectation becomes "ogkush|brick|20|value=38". A world test should pin down an HQ raid on meth in baggies. It should check the fingerprint "meth|baggie|1|value=70", a completed raid, 2 actual units seized, and 6 left in the closet.